Several local variables that hold the result of a GetComponent lookup are named after the wrong type or role. One example is `levelSelectComponent`, which holds a `LevelBadge`. These misleading names make the code harder to read. They should be renamed to match what they actually hold, with no change in behaviour.

In the level-select button handler, the local that stores `gameobject.GetComponent<LevelBadge>()` is called `levelSelectComponent`. That name suggests a LevelSelect-related component, but the value is a `LevelBadge`. The handler reads `NumeroFase` from it. It loads "Tutorial" when that value is 1, and otherwise loads "Level" plus the number. I am renaming the local to `levelBadge` so the name matches its type. The same mismatch shows up elsewhere in the same cleanup: `propagandaFasesManager` holds a `PropagandaPacoteFases`, `layerManager` holds a popup layer, and `parentRenderer2` is actually the object's own renderer.

I considered restructuring the lookup, for example with null checks. That would be a behaviour change, so I am doing a pure rename instead. The only requirement is that every use inside the lambda is renamed consistently, so the handler still compiles and routes the same way. No new test is needed. A check that level 1 loads Tutorial and other levels load "Level"+N would confirm nothing shifted.